The parameter checks in ParameterService are hard to follow. They use anonymous flags named flag1 and flag2, and they compare BuiltInParameter to the invalid value by casting it to long and testing against -1L. This should read clearly and match how IsParameterEnabled expresses the same rule, with no change in behavior.

Right now the loop near line 1653 works out whether a text parameter on an instance schedule field is editable. flag1 starts true and is cleared when the definition does not vary across groups and BuiltInParameter is not -1L, and flag2 holds whether the field is an Instance field. IsParameterEnabled applies the same rule with better names but still does the (long) cast against -1L. The magic number hides what the check means: "is this a shared or project parameter rather than a built-in one". The anonymous flags make the loop hard to compare with the helper.

I'll rename the flags to varies and isInstance and compare against BuiltInParameter.INVALID in both places. INVALID is -1 in the Revit API, so the outcome stays the same. I'm leaving the non-short-circuit & in the loop alone. All three operands are plain bools with no side effects, so it makes no difference, and I want this to stay a pure readability change. I could route the loop through IsParameterEnabled, but that changes more code than I want here. A test should confirm that built-in, non-varying parameters are still excluded and that shared text instance parameters are still included.